In the run minigame, obstacles are supposed to keep one of their six coins, or none, but extra coins are never removed, so every obstacle keeps all of them. That inflates what the player can collect. Each obstacle should keep at most one coin.

When a new obstacle is placed, the code picks which coin survives. It then calls Destroy on every coin with index i other than n. When there are no coins, it loops i from 6 down to 1 and destroys all of them. The lookup builds its path as lastObstacle.name + "coin" + i, which gives a name like "obs1coin3". No object has that name. The coins are children of the obstacle, so GameObject.Find returns null, Destroy gets null, and nothing is removed. I fix this by adding the hierarchy separator so the path reads name + "/coin" + i.

I could instead search lastObstacle.transform for the child, which would not depend on the obstacle's name being unique in the scene. Keeping Find with a slash path is the smallest fix. It still needs the obstacle to be a root object with a unique name, and that is probably worth checking. A test should count the children whose names start with "coin" on each obstacle named "obs…" while the game runs, and check that the highest count is 1.